The self-test and extraction harness still compare against game enum members that no longer match the current game build. Examples are GameState.MainMenu, GameState.Playing and GameRunMode.HeistNew. Because of this, the readiness, gameplay and return-to-menu checks no longer line up with the game's state names. They need to be brought back in line so the main-menu, gameplay and restart checks work again.

This file polls for three milestones. The first waits until GameManager and POBSceneManager exist, the game state is MainMenu and the run mode is None. The second waits for run mode HeistNew while the state is Playing. The third waits for the return to MainMenu with run mode None, which sets restartPassed and fullPassed. The game's enums now appear to use UI for the menu state, Gameplay for the in-run state and Extraction for the run mode we launch. The old names therefore no longer line up with what the game reports. The same rename runs through the other harness files: Elite becomes MidBoss, Level2 becomes Level_2, TrueDamage becomes True, and Clear becomes Ended. So the fix is a straight mapping of each old member to its current name. I keep the poll counts and logic unchanged.

The main-menu case still uses run mode None, and the extraction file's readiness check now does too, so both agree. It is worth confirming Extraction is really the mode a started run reports. A full-profile run should still reach gameplayPassed and then restartPassed.